When Form 1120X is opened from the header for a client whose original return is an 1120, the question asking whether to complete it on Form 1120X instead does not appear. The same goes for the amended-return warning. The user sees neither message, so they cannot confirm or decline the form override.

Today lblFrmOverrideWarning, lblFormOverrideMsg and lblAmdReturnMsg are children of gbxF1120X. The code that shows one of these messages hides the gbxF1120X inputs, so the labels are probably hidden along with their parent. Their intended group boxes, gbxFormOverrideMsg and gbxForm1120XWarningMsg, are left without content. Toggling the labels' own Visible flags would not help while their parent stays hidden. Keeping gbxF1120X visible would defeat the point of replacing the inputs with the question. So in the constructor I take each label out of gbxF1120X.Controls and place it in its own message group box with JALVOTIXFedPlainLayout.Place. Each box gets a fixed 740 by 150 size, starts invisible, and is placed directly on the control, so it no longer depends on gbxF1120X.

A test should open client DSKPROCORP29's 1120X from the header. It should assert that gbxF1120X is not visible, that lblFrmOverrideWarning is visible, and that its text contains "on Form 1120X instead?". It should also assert that cmdYes is visible. I still need to confirm where cmdYes lives and that it is not stranded inside gbxF1120X, and whether the show/hide code sets Visible on the group boxes themselves.